The hunter office test only checks that one ordered and cleared quest pays its gold. It misses what the game shows after the reward: the hunter rank going up, with the "from, to" values it displays. It also misses two other things. Targets completed along the way pay gold too. The reward answer should hold only the quest that was cleared, because the reward screen plays one reward per quest row it gets. The test should cover a full climb to a rank-up and check the gold, the returned rows and the rank-up values each time.

Today the test loads the quest master and user quests through NReq_hunteroffice_get_quest and takes the first user quest with status 2. It orders that quest once with NReq_hunteroffice_begin_quest and expects status 3. It reports the clear with NReq_hunteroffice_complete_quest, then calls NReq_hunteroffice_receive_reward. Its checks are that gold grew by exactly the quest master's gold and that the status is not 4. It never looks at the hunter rank, at target rewards, or at which quest rows the reward answer carries.

One clear is probably not enough to raise the rank from where the test user stands. So I have to order, clear and collect the reward more than once. That means the chosen quest must be one that can be ordered again after it pays out. I'll narrow the choice to a status-2 quest whose master_data.is_repeat is not 0. A non-repeatable quest would probably be refused or stuck on the second order. I'll then wrap the order, clear and reward steps in a loop that ends when the answer carries levelup_hr. The loop needs a bound: if i reaches 5 with no rank-up, the assertion fails with "no rank-up", so it can never spin forever. That allows up to six rounds, which I think is plenty for the server's thresholds. If it turns out not to be, the bound is the one number to revisit.

On each round, before the reward call, I record gold and hr from user_param. The gold check must also count targets. A clear can complete targets, and the answer lists them in user_target, each paying its master_data.gold. The expected total is the quest's gold plus the sum over those targets. To resolve master_data on the targets, I first feed res.target into SetMstTargetList, as the scene would. Probably that lookup would otherwise find nothing. Then I apply user_quest and user_param as before.

The reward answer's user_quest should contain exactly the cleared quest's row. Panel_RewardOk plays one reward per row, so any extra row would show a reward the player did not earn this time. I'll assert that the ids equal just quest.user_quest_id. The status-not-4 check stays as it is.

When levelup_hr arrives, the screen shows a change from hr minus levelup_hr to hr. For that to read "from the rank before", the new hr must be above the recorded one. It must also hold that the new hr minus levelup_hr equals the recorded hr, so levelup_hr is the step and not the new rank. Once those checks pass, I break out of the loop. A round without levelup_hr simply goes on to the next order.

The header comment should mention rank-up, and the test name should say it ranks up. Nothing else in this file needs to change. The order step still resets the quest list from the single returned row, and that same quest id is reused on every round. What the test pins down is this: a repeatable quest can be ordered and collected again, target gold is included in the payout, only the cleared row comes back, and the rank-up values are consistent with the rank before.